The UI test walks through every page of the setup wizard inside one UI step, so only the final page ever gets rendered or checked. Each setup page should be visited as its own step, so that every page is exercised on its own.

Right now the test finds the single SetupView among the shell's visual descendants and calls setup.Show(setup.Step + 1) in a while loop until IsLast. All of that runs inside one s.Step call. The session probably does its layout, render or capture work at the end of a step, so the middle pages are skipped over and never get a pass of their own. That defeats the point of walking the wizard.

My fix is to fetch the view once with s.Ui. Then I read IsLast through s.Ui on each loop check, and wrap each Show call in its own s.Step. That way every page gets a separate step, and the UI-thread access still goes through the session. I still need to confirm that s.Ui returns a value of the generic type. Holding the view reference across steps should be fine, since the setup stays shown until ShowSetup is set to false. If the first page is already the last, the loop body simply never runs. A test should check that the number of steps matches the number of setup pages.